When a section box is restored around selected elements that do not start at Z = 0, it ends up at the wrong height. Its vertical placement and its height above and below the section line are mixed up. The box should be centred on the selection's vertical extents and enclose exactly those extents.

When the section box is built from the selection extents, two values are computed. `halfHeight` is half the span between the absolute max and min Z. `center` is the midpoint of those values. The code places the four boundary points at Z = `halfHeight` and passes `center` to both `SetHeight` calls, so the two are swapped. The section line should sit at `center`, and the box should reach `halfHeight` above and below it. I'm swapping them back rather than reworking the math. The existing test never caught this because its lines span Z 0 to 6, where both values come out as 3.

I'm raising both test lines by 1, so Z runs from 1 to 7. Now `center` is 4 and `halfHeight` is 3. The test should check that the exported Z centre is 0.004 and the size is still 0.006, along with the unchanged X/Y size and the 90° rotation. The use of `Math.Abs` on the Z extents probably misbehaves for selections below zero, and that still needs a look.